Several parts of the SS order and customs specification screens have no test coverage, and some of them misbehave. Empty rows in the vehicle specification and attached documents grids can end up saved. Printing a long specification might not move on to further pages. The JCI tests confirm the new-document dialog without choosing a business type or procedure. The NaloziTests suite needs tests for these cases: vehicle specification and attached documents on an SS order, validation that marks a bad specification line, multi-page specification printing, and adding, deleting and confirming cost lines. The JCI tests should pick a real type and procedure.

Today the JCI tests for frmNalogSS and frmNalogCarinjenje answer every dialog with Dijalozi.Potvrdi, which only sets DialogResult to OK. For frmNoviDokument this confirms with whatever the combos hold by default. The document record now takes SifraPosla from the Postupak table using the chosen procedure id, so the tests should choose values the way a user does. I'm adding a helper to the nested Dijalozi class, NoviDokument(Posao, Postupak). It sets SelectedValue on cmbPosaoVrsta and cmbPostupak, then confirms. Any other form it cancels. Both JCI tests use NoviDokument(2, 40).

The frmNalogSS test for vehicles and documents drives the real forms. In the vehicle dialog I add a row to the DataTable behind dtgvVozila, filling RegBroj, RegBrojPrikolice and Zemlja, then close the form. Afterward SpecVozila must be true and txtPrevSredstvo must read "SPECIFIKACIJA". For attached documents I send F2 into Rubrika_KeyDown on txtPrilozeneIsprave. In frmNalogSSIsprave I add a CMR row numbered 77 and call cmdOK_Click. The text box should then show "(CMR)(77)". Next I call SnimiNalog and reload both the order and the vehicle specification from the database to check they were persisted. Cleanup deletes SpecVozilaNalogSS rows directly and then calls Obrisi. I'm not sure the general delete covers that table.

The empty-row fixes in the dialogs matter here. frmNalogSSIsprave now gives new rows an empty SifraIsprave and removes blank rows when OK is pressed. It calls AcceptChanges, because the order rewrites its documents from the full table. frmSpecVozilaNalogSS drops rows whose RegBroj is empty before saving. The test covers the normal path through both dialogs. A grid's blank new-row placeholder probably would have produced a stray entry before.

For the customs JCI test, the naimenovanje loop works through invoices. I want to pin that it leaves a shared program-wide field alone: LogisticPro2.SharedModule._Shared.Kljuc. I read it by reflection before the run and compare it after. I don't touch what it holds. Only equality matters here.

The new frmNalogCarinjenje tests are these. The validation test adds two lines, one with JM "KG" and one with JM "XX". It calls cmdKontrola_Click and expects the "Postoje greške u specifikaciji" message. Only the second line should get ImaGreske, and its Greska should mention "jedinica mere". The printing test adds 80 lines and calls cmdStampaj_Click. A dialog handler counts the pages of the frmStampaTabele document and cancels. There must be no messages and at least two pages. The page loop now forces at least one row per page so it always advances. A count of two or more checks that the page break really happens. Afterward the saved order must still hold 80 lines.

The frmSpecifikacijaTroskovi test needs no database. It adds two cost lines and fills in the second. It deletes one and confirms, then expects DialogResult.OK, one line left, and "Prevoz" as its description. That checks which line the delete removes. I'm reading the current row after two adds as the first one, which probably depends on how the grid handles position. If the assertion fails, I'll need to look at cmdBrisi_Click.